The wall, beam and column parameter windows label their offset and elevation-difference fields "(mm)", but a typed value is not treated as millimetres. Typing 100 into a wall's "偏心(mm)" does not shift the wall by 100 mm; the element ends up far off, at a scale that suggests the value is being read as metres. Every value these windows show and accept should be in millimetres, as the labels say, so that placed walls, beams and columns land where the user expects. The angle field in degrees should keep working as it does now.

The parameter forms call AddFloat with a label, the current static value and a setter. For walls that is TEleAxisWall.m_fOffset and the four base and top elevation differences. For beams it is TEleAxisBeam.m_fOffset and m_fLeftDownHeigh. For columns it is TEleRectColumn's X/Y offsets and top and bottom heights. The form passes the number straight through in both directions. The commands that read these statics probably work in metres, so a value typed in millimetres comes out a thousand times too large. The form also shows the stored value unscaled, which is wrong the other way.

I could relabel the fields "(m)" or make every command read millimetres. Relabelling goes against what users expect in structural input. Changing the commands means touching each place that consumes these statics, and I haven't checked all of them yet. Converting at the form boundary is the smallest fix and keeps the statics in their existing unit. Each row shows the static times 1000, and the setter stores f * 0.001f. The angle row stays in degrees, untouched. Zero maps to zero either way. Round-tripping through float may leave a tiny residue on display, but whole-millimetre values like 100 or -300 are what matter here.

The existing tests can't reach these fields. SetText only scans the form's top-level controls for the label and writes to the next sibling. The parameter rows probably sit inside a container, so I will let it look one level deeper. Then it writes to the control after the label within the label's own parent. The forms are modeless and open while the pick waits, so I need a small helper that finds the single open form of a given type and types into it. It runs as a step inside host.Run.

The tests should pin down real geometry, not stored numbers. A wall offset of 100 should move the curve's Y by 100 mm. A 500 mm base difference on the left/lower end should give a base offset of 250 mm. A -300 mm top difference on the right/upper end should give a top offset of -150 mm. Both halvings presumably come from averaging the two ends. A column with X offset 100 placed at (6000, 0) should sit at 6100,0. The statics are shared across tests, so each test types the value back to "0" as a final step, so later tests don't inherit it. The beam form gets the same conversion. It gets no test here because the existing beam tests already cover placement at default values.